In the troll room cutscene, the spike walls and platforms are supposed to move: the first spike shrinks to the top and then slides right, the middle wall and the ground move into place, the upside-down jump-through shifts, the right wall moves, and the flying spikes travel away. At present these tweened movements never happen, so the pieces sit in their starting positions and the room plays out wrong. The scripted motion should run when the cutscene reaches each step, so that the room ends in the intended layout and the sequence works as designed.

Each movement in the coroutine is built the same way. I call Tween.Create with the Oneshot mode, an easer and a duration, attach OnUpdate (and, for spikeShrinkToTop, OnStart) callbacks, and add the tween to a spike entity. Nothing in these blocks starts the tweens. The creation call probably leaves them inactive unless told otherwise, so the OnUpdate callbacks that interpolate positions never fire. The spikeShrinkToTop block shows the confusion: it calls Start() from inside its own OnStart, which can only run once the tween has already been started.

The smallest fix is to pass true as the fourth argument to Tween.Create for spikeShrinkToTop, moveToRight, tweenaroundtrap2, tweenaroundtrap4 and tweenaroundtrap3. That argument probably means "start immediately", which keeps start-up at the point of creation instead of adding separate Start() calls after each Add. One thing needs a look: spikeShrinkToTop's OnStart still calls Start(). Once the tween begins on creation, that call could re-enter Start. I need to check how Start and OnStart interact before I trust that block. I also need to confirm that tweens started before being added to an entity still update once they are attached.

A test should run the non-troll variant of the room through the cutscene and check end positions, not intermediate values. After about 3.5 seconds I record where spike 21 stopped flying. After 4.5 more seconds I assert the final layout. Spike 31 should be at Y 176. Spikes 32 through 37 should each sit at (4·id, 276). The UpsideDownJumpThru with id 10 should be at Y 268. Spike 11 should be at X 328. Spike 21 should be 300 left of where its flight stopped. Together these cover the middle wall, the ground and the right wall.